Entering a mode that has an explorer filter association, such as Settings with the online explorer filter, leaves the explorer's filter unchanged. Mode-to-filter lookups do nothing in the running shell. The explorer should show the associated mode's filter while that mode is active. When the mode is left, the explorer should get back its own filter.

Right now the Ninject module binds IModeToFilterAssociationCollection to a Moq mock that has no setups, held as a singleton. Every AddAssociation call on it is quietly dropped, so no mode ever changes the explorer filter. The shell also takes a runtime dependency on Moq just for this. A real ModeToFilterAssociationCollection in ModeManager now does the work: it subscribes to mode entered and left messages and swaps the explorer's filter. So I bind the interface to that type in singleton scope and drop the Moq using. Going back to the explorer's own filter only makes sense if that filter is meaningful. The ExplorerViewModel default therefore becomes a real set of flags instead of None.

The test needs to pin down a few things. The resolved collection must be the concrete type, not a mock. After associating Settings with OnlineExplorer and entering Settings, the explorer must show OnlineExplorer. Moving to Meters must restore the pane's own filter exactly. Under Mono the tree refresh throws from PresentationFramework, so the test has to tolerate that exception.